In the app startup code, the usage-data setting is read into a local variable called `YcsOrNps`. That name is unclear and says nothing about what the boolean means. The value should carry a name that says what it holds: whether usage-data collection is on. Startup behavior must not change.

At startup the code creates an IsolatedStorageManager. It reads the setting stored under UsageDataStatusKey into a local that defaults to true when the setting is missing. It then sets TvvAnalyticsInstance.AnonymousMode to the negation of that value and LoggingEnabled to the value itself. The comment above this block already explains that true means collection is on, as the usage-data page writes it. The local's name, YcsOrNps, is opaque, though, so the reader has to trust the comment. The fix is simply to rename the local to usageDataCollectionEnabled in its declaration, in the ref argument to TryReadSettings, and in both assignments.

Because it is a local, nothing outside this block depends on its name. The default of true, the storage key and the negation for AnonymousMode all stay exactly the same. The line noting that this runs before the analytics session starts in Application_Launching also stays. A test could check that a missing setting gives logging on and anonymous mode off, and that a stored false gives the reverse.